The remote admin folder settings dialog keeps a local variable named `mo` for the main window in both its constructor and its OK handler. The name says nothing about what it holds, so anyone reading the code that loads and saves the server, share, credential, domain, LAN and local-folder settings has to stop and work it out. This belongs to a wider clean-up of unclear or misleading local names across the project. The dialog should read clearly, and what it loads, shows and saves must not change at all.

Today the dialog's constructor casts `Application.Current.MainWindow` to `MainWindow` and stores it in a local called `mo`. It then reads every remote admin value through `mo.adminSettings`: the server name, sub-folder, credential name, password (through `SecString.Decrypt`), domain, the network-folder and LAN flags, and the local folder. Those values fill the text boxes, set `bUseRemoteServerDrive`, `bUseLAN` and `iniatialUseLan`, set the local section title, and finally set `useLocalDriveSwitch`. `OnOkClick` does its own cast into another local named `mo` and writes the values back. The offsite-server branch stores the password through `SecString.Encrypt`, the offsite-local branch stores `remoteServerLocalFolder`, and the LAN branch only sets `remoteAdminIsLAN` to true.

Nothing here is broken. The only cost is that `mo` is an opaque name, and both methods are long enough that a reader keeps meeting `mo.adminSettings` without a clear sense of what it is. The sibling changes follow the same pattern. They reuse a switch variable for an unrelated control, give a flag a name that means the opposite of what it holds, and name the session key and IV `outK1` and `outK2`. So I want each name to say what the thing is. Here that means renaming `mo` to `mainWindow` in both methods.

I could lift the cast into a single private field or a property so it happens only once. That would change when the cast is evaluated, and it would tie the dialog's state to the window at construction time. For a naming pass I don't want either. Keeping two method-local variables leaves the lookup timing exactly as it is, and the edit stays a pure rename. I also leave the settings members alone, even the oddly spelled `remoteAdminFolderCredenatialsName`. Those properties are probably persisted or used elsewhere, so renaming them could affect stored settings and callers, and that would need its own look. The field `iniatialUseLan` is misspelled too, but it is class state, probably read by `ResetInterfaceRequired`, so I leave it for now as well.

Order matters in the constructor. The existing comment says `bUseRemoteServerDrive` has to be read before `OnOffsiteButton` runs, because that handler uses it to set the switch and choose which section is shown. A rename doesn't move any statement, so that ordering holds. The same goes for the `iniatialUseLan` snapshot and the final `SetSwitch` call driven by `remoteAdminUseNetworkFolder`. In `OnOkClick`, the validation returns that come before the writes stay where they are, so a rejected entry still leaves the settings untouched.

Nothing outside these two methods refers to the local, so no other code needs to change with it. The comments near the password and the switch talk about the constructor, `Decrypt` and `Encrypt`, and the Server/Local label order, not the variable name, so they still read correctly. I only need to check that every `mo.` use in both methods is updated, so nothing is left pointing at a name that no longer exists. The compiler will catch any miss.

Since behaviour should be identical, a test should pin down the round trip rather than the rename. Open the dialog with known `adminSettings` and check that the fields, the local folder title and the switch reflect them. Then press OK in each of the three paths: offsite server, offsite local folder, and LAN. In each case, check which settings are written, which are left alone, and that the password decrypts back to what was typed.